Recording and playback of actors is unreliable in several ways. Recording throws as soon as an agent has no combat data, even though the line just above already allows for that case. Playback can also throw when an over-long timetable tries to kill an agent without combat data. Custom animations restart every frame instead of playing through. The manual position correction never takes effect. A negative animation index can fault. Actors without combat data should record and play back cleanly, animations should play once, and the position fix should actually apply.

Right now the recording path returns early only when Combat is non-null and the action is Dead. It then builds ActorData by reading Combat.IntendedAction and Combat.IntendedAngle with no check, so any agent without combat data throws there. The cleanup branch for a timetable over 100 entries on a non-horse skeleton calls Combat.Die() the same way. I'll read Combat once into a local in the recorder and fall back to CombatAction.Null and an angle of -1. I would rather record defaults than skip the frame, because skipping would leave holes in the position and look-direction data that playback depends on. The Die() call gets a null guard, and the break still runs either way, so the loop still stops.

In playback, setManual is set to true, manualPosition is assigned, and then setManual is set back to false inside the same block. The flag can never be seen as true afterwards, so the manual correction is dead. Removing the reset makes it take effect. I still need to check where setManual is read and cleared later, so that it does not stay on forever.

The animation condition replays when oldAct differs or action_progress is below 1f. Because of the second part, the same action restarts on every frame until it finishes, and in practice it never finishes. The else branch, which cancels once progress reaches 0.8 and queues "-1", is reached almost never. Comparing only the action identity lets a running animation continue and makes the cancel-at-80-percent path reachable. I'll reword its comment to match. The Gui.Message debug output stays as it is.

When picking NextAnim, only CustomAnims.Length > i is checked, so a negative i indexes out of range. Adding i >= 0 closes that. Tests should cover four things. First, recording an agent with null Combat yields entries with the default action and angle. Second, an over-long timetable with null Combat ends without throwing. Third, the same animation plays once and is cancelled at or past 0.8 progress. Fourth, a negative index leaves NextAnim unchanged.